Watching a friend's game does not cover enough today. The test only checks the hero's name and position, then leaves through the watch screen's back button. Two things go unchecked. First, the watch screen should show the gold the friend's hero has already earned before the watcher joined. Second, when the watched game ends, for example because the friend surrenders, the watcher should go through the result and end screens and land back in its own lobby. That lobby should still show the watcher's own name and coins, not the friend's. Otherwise a watcher can come back to a lobby with the wrong identity or gold.

Right now the test starts a client, has the friend "amy" start a game and walk from z -10 to -5, and then opens the watch view from the friends panel. It asserts that game mode is 2, that amy's position is carried over, and that her name appears in the first bottom hero item. After a second walk it clicks topInfo/backBtn and checks that mode is back to 1 and the lobby name label is visible. Nothing shows that state gained before the watch, such as gold, reaches the watcher. Nothing shows that the path back after a real game end restores the watcher's own profile. That end-of-game path is probably the riskier one. The result and end views are built from the watched player's data, so the lobby could be refilled from the friend's records.

To test the first point, amy attacks soldierB1 with Hero01_Attack before the watch starts. I loop until a die message (166) arrives, waiting for a new property broadcast (167) after each cast, so the loop never spins without progress. The goldLable in the first hero item should then read "20(20)". For the second point, amy sends a surrender (134) and waits for the winner message (149), rather than the watcher pressing back. The watcher then clicks continue on GameResultPanel, sees "Amy" as the hero title in GameEndView, and leaves through m_LeaveGameEnd.

Once back in the lobby, I wait until playerNameLbl is not empty, because it may be filled in after it becomes visible. Then I check that it reads "Kay" and that coinLbl equals the value read before the watch began. The code that fills the lobby after the end screen probably needs a look, along with the code that copies gold into the watch view. Both may have to change for these assertions to hold. The back-button exit is no longer covered by this test, so I should check whether another test still covers it.